The log views on the order-products screen (PedidoCompraProduto) and on the order screen (PedidoCompra) have no default search that reads an order's log. Each view should show that order's log occurrences, newest first, with date, description, product and user, so the history can be reviewed.

LogPedidoMovimentacao is declared as a plain class in the PedidoCompraProduto namespace. It carries publication attributes, and the same is true of its twin in PedidoCompra. I want to add the hand-written search logic, meaning OnSearchingReplacement overloads that project ADT_LOG_OCORRENCIA_DETALHE rows, in a separate file next to the existing class body. That way the attribute-heavy declaration stays as it is. In C# this only works if every declaration of the class is marked partial, so both LogPedidoMovimentacao declarations get the partial keyword.

I'm not folding the queries into the existing class body, so the two concerns stay apart. The keyword has to match in both namespaces, and the views should probably use the same treatment. The domain service's own file needs a using directive for BM before its BM.GalralioPedido qualifiers can be dropped, since the new file's using directive does not reach it. I still need to check that no BV type named GalralioPedido makes that ambiguous.

A test should pin down a few things. A search carrying an order id must return only that document's occurrences, ordered by DATA_HORA_LOG descending. A search with a null or "true" query must not filter at all.